The carrier tests set up prefabs themselves before they run. They load the class window, sale box, plane window and material window prefabs from Resources, fill in their slot and button arrays, and add a ComponentBase to the sale box. Then they call the UI handlers directly, for example OnClickOkBtn or ClickUpgradeBtn, instead of clicking the buttons. So the tests never check that the buttons are wired, and each test can leave prefabs in a different state. Prefabs should come filled and wired the way the scenes hold them. Tests should drive buttons by clicking them.

Several carrier tests start by loading a prefab through Resources.Load and patching it. The class window test fills CVBaseClassUI.NeedItems with three BaseClassMaterItemUI slots. The two sale tests add a ComponentBase to the CVSellMsgBox prefab so it can open as a window. OpenPlane fills AirInfoUI.Buttons with three objects and Airupgrade.MaterItem with one slot. The material window test fills AirMaterialInfo.QualityKT with two sprites. After that the tests call handlers such as box.OnClickOkBtn, box.OnClickAgainOkBtn, win.ClickAirBtn, win.ClickUpgradeBtn and win.ClickQualityBtn directly. Nothing checks that a button actually leads to its handler.

These patches describe what the prefab holds, not what the test is about. Because they change a shared prefab in place, they also depend on which test loads it first. The sale box is the clearest case: two tests each add a ComponentBase to the same prefab. If both run in one process, the second one probably adds a second ComponentBase. The host's scene setup now has a place for this data, Engine.PrefabSetups, keyed by prefab path. It already lists the class window, the sale box with its ComponentBase and both OKBtn wirings, the plane window with three buttons wired to ClickAirBtn, ClickUpgradeBtn and ClickQualityBtn plus the MaterItem slot, and the material window's QualityKT. So the per-test setup can simply go.

I could keep a shared helper in CvJobs that patches the prefabs once. That would still be test code pretending to be the prefab, and it would still leave the buttons unwired. Putting the setup in the host means every run sees the same prefab, and the tests can use UICamera.Click the way a player would. The activity and cross-server tests are moving the same way, so this keeps the suites consistent.

For the sale box, I click box.OKPanel.transform.Find("OKBtn") and then box.AgainOKPanel.transform.Find("OKBtn"). Both panels have a child with the same name, so each lookup has to be relative to its own panel and not a search from the root. For the plane window, tab indices 0, 1 and 2 map to air, upgrade and quality, in the same order the host wires them. I keep the existing direct calls to Airupgrade.ClickUPBtn, Airquality.ClickAdvanceBtn, Airinfo.ClickRemake and ClickResolve, because this setup does not wire those buttons. I also rewrite OpenPlane's summary so it no longer claims to describe the prefab's contents.

I need to check that the sale box's PrefabSetup runs before the window is instantiated. Otherwise the ComponentBase would be missing when it opens. I also need to check that a prefab's setup runs only once per load and not once per instantiation, or components would pile up again. CvJobs.Slots and CvJobs.Objects may now be unused by these tests. Whether they can go depends on other callers, so that needs a look.

The tests should pin down the same results as before, now reached through clicks. The sale box shows AgainOKPanel after the first OK. The delete request carries produce id 7 and the carrier list drops to one. The upgrade tab leads to a level-up request for 501 and "Lv.2". The quality tab leads to plane_id 2002. The air tab shows ResolveBtn enabled or disabled depending on whether the plane is on a carrier. If any of these fail, the host's wiring is wrong, which is exactly what the tests should now catch.